The project/quote grid control no longer builds against the current shared quotation libraries. The child-quote type enumeration now uses different member names for the main quote, credit, return and service order cases, and the name QuoteInfo resolves ambiguously between namespaces. The control needs to compile again with exactly the same behaviour: credit, return and service-order menu items, double-click handling, template creation and child-quote naming must react to each quote type as before. A subclass of the control also needs to read the list of selected quote IDs, which it currently cannot reach.

Throughout this control, decisions hinge on a quote's ChildType. The menu-building code makes Edit Return available only when the quote is invoiced, is not a plain main quote, or returns are not restricted to invoiced quotes. It hides copy, print and download for credit memos and returns. It enables Create Template only for a main quote in PendingScratchError. The row double-click routes returns to menuItemEditReturn_Click and credits to the CreateCreditClicked event. Service-order and contract-adjustment creation refuse anything but a main quote. The code that loads a chosen quote treats it as a child only when its type is none of main quote, contract adjustment or service order. All of these use the old member names MainQuote, CreditMemo, ReturnQuote and ServiceOrderQuote.

Those names no longer compile. The enumeration now appears to offer None, Credit, Return, ServiceOrder and ContractAdjustment. The same rename shows up where the client application's Form1 checks for an open Return child before opening a parent. So this is a rename that touches every caller, and I treat it as a straight substitution: MainQuote becomes None, CreditMemo becomes Credit, ReturnQuote becomes Return, ServiceOrderQuote becomes ServiceOrder, and ContractAdjustment stays. The main quote is really "no child type", so None fits. Every comparison keeps its operator and its place in the boolean expression, and the switch that builds the "credit"/"return"/"service order" text keeps its default branch.

The second problem is the identifier QuoteInfo. With the usings this file imports, it now matches more than one type. I could fully qualify each use, but a single using alias to ZALDETIA.IDataAccess.QuoteInfo fixes it in one place and leaves the body readable. Two of the other files in this set use the same alias, so the code base stays consistent. I will also move the WeltaRia.CenterpointResources using below WeltaRia.ProgrammingPoints to match how those files now order it. That move is cosmetic.

Separately, m_lSelectedQuotes is private. A derived control needs to read the selection. I could add a property, but the other fields keep the field-based style, and widening this one field to protected is the smallest change. It exposes nothing outside the class hierarchy. m_lOpenQuotes and the other fields stay private.

The edge cases are in the compound conditions. In the Create Credit visibility expression, the trailing OnlyAllowReturnsWhenInvoiced term sits outside the AllowCredits/CanModifyCredits group. I must keep the parentheses exactly as they are so the rename does not silently regroup anything. The loaded-quote child check excludes three types with inequalities. Mapping MainQuote to None, and not to some other value, is what keeps main quotes from being treated as children. Any other enum consumers elsewhere still need a look, since the other files in this set change too.

A test should pin the type-driven behaviour. For quotes of each child type, it should check the Create Credit and Edit Return availability under both settings of OnlyAllowReturnsWhenInvoiced. It should check that double-clicking a Return row opens the return editor and a Credit row raises CreateCreditClicked. Service-order and contract-adjustment creation should proceed only for a main (None) quote. Create Template should appear only for a main quote in PendingScratchError. Finally, the child-type text should come out as "credit", "return", "service order" and "contract adjustment".